The fight loop in MainFight uses a local flag misspelled as "isFristChange". It controls whether the first status-text update for monster searching and for recovery is handled differently from later updates. The typo makes the code harder to read and search. Correct the spelling everywhere it is used, and keep the behaviour exactly the same.

In the fight coroutine, a local boolean starts as true before the monster-search countdown. On each 0.1 s step, the loop calls ChangeFightText and passes the negation of this flag, then sets the flag to false. So the first update is treated differently from the ones after it. The same flag is set back to true before the recovery loop and used the same way there. The only problem is the name, "isFristChange", which is a misspelling. It reads badly and breaks searches for "First". I am renaming it to isFirstChange at the declaration, at the reset before the recovery loop, and at both uses in each loop.

This is a pure rename, so I don't add a separate flag per loop or change the reuse pattern. The timers, the step sizes, the text format and the negation passed to ChangeFightText all stay as they are. The variable is local, so nothing outside the method refers to it. Other files changing alongside this one are probably unrelated or part of the same cleanup. A test would only need to confirm that the code compiles and that the search and recovery text still updates in the same way on the first step and on later steps.